Several prefab builders each hand-build the same coach dialog template: a 400×300 "ShowObj" holding "Caracter" and a "Dialog" bubble with its four tails and text. The copies have already drifted apart. Child order differs between them, and one copy leaves out "Caracter" entirely. I want this dialog built the same way everywhere so screens that clone it behave consistently. Each screen should keep its own position for the template and its own active state.

In this file, a private DialogTemplate creates a "Dialogs" container on the canvas at 0,0. Inside it goes a "ShowObj" template sized 400×300 with a "Caracter" child. There is also a "Dialog" bubble scaled to zero, holding "Up", "Down", "Left", "Right" and a "Txt" that carries a TextMesh and a MeshRenderer. The method then deactivates the template and returns it. Near-identical copies live in other builders, some as private methods and some inline. They differ only in parent, offset, child order, whether "Caracter" exists, and whether the template gets deactivated. That duplication is the source of the drift.

I'll move the construction into Kit as one shared builder that takes the parent plus an optional x and y, and returns the RectTransform. Inline callers use the template directly, so returning the RectTransform suits them. I won't deactivate inside the helper, because some builders (HairUp and the inline ones) leave the template active. Each caller that deactivated before will call SetActive(false) itself, so behaviour stays explicit.

Here, "Dialogs" still needs to sit at the canvas origin. The old call passed 0,0 explicitly and the new one relies on Kit.UI's defaults, which I expect are zero but still need to confirm. A check should compare the generated hierarchy for each prefab: names, sizeDelta, the bubble's zero scale, the Txt components, the position, and whether showObj starts inactive. Builders whose copy was missing "Caracter" or had a different child order will probably change, and that is worth confirming.